Daily recurrence patterns set to repeat every N days via the interval mode are mishandled. The end date for a fixed number of occurrences and the test for whether a date falls on the pattern only work in the "every day" mode. Interval-based daily patterns should place and count occurrences the same way.

Two places branch on DailyRecurrenceMode. One is the RecurrenceType.Daily case that works out when a pattern ends. The other is InDailyRecurrenceRange, which checks that the whole days since PatternStartDate divide evenly by Interval. Both branches only take the EveryDay value. Yet the comment and the arithmetic already describe "every N days": occurrence k falls (k-1)*Interval days after the start, and the membership check uses modulo Interval. A pattern in UseInterval mode misses both branches and falls through to whatever the other path does, so its occurrences and end date come out wrong.

The smallest fix is to let UseInterval take the same branches as EveryDay. I won't write a separate interval path, because the existing math is already the interval math. The modulo needs Interval to be non-zero. That was already true for EveryDay, but I still need to check how UseInterval patterns set Interval by default. Other spots that switch on DailyRecurrenceMode probably need the same treatment, so I'll search for them. Tests should cover UseInterval with Interval 2 and three occurrences, where the end falls four days after the start, and check that in-between days are excluded.